The search panel misbehaves when the search runs in the background. The search routine runs on a worker thread, yet it reads the search text and the selected search option directly from the combo boxes. It also resets the progress bar, clears the result list and message label, and shows the completion message box, all from that worker thread. Windows Forms controls belong to the UI thread, so this can throw cross-thread errors or leave the panel in an inconsistent state. Searching should work reliably from the background, with every control touch happening safely, so that users get correct results and the completion count.

Right now tcSearch switches on lcmbSearchOption.SelectedItem.ToString() and tcPageSearch copies lcmbSearch.Text into lstrTextToSearch. Before reading the page, tcPageSearch sets lprgbarSearch.Step, rewinds the bar with a negative Increment, clears llstSearchResult and empties lblMesgInSearchpnl. After the search it fills the bar to Maximum, and tcSearch ends with a MessageBox that reports llstSearchResult.Items.Count. All of this runs on the worker thread, and that is the cause. Every one of these is a control owned by the form's thread, and touching them from elsewhere is not allowed in WinForms.

I plan to marshal each of these touches through this.Invoke with a MethodInvoker delegate. I prefer Invoke to BeginInvoke here because the worker needs the values synchronously. The option string has to exist before the switch. The search text has to exist before tcSearchInFile. The reset has to finish before new results go in, or a late clear could wipe them. For the option I read into a local string inside the delegate and switch on that. The reset work in tcPageSearch I group into one delegate to avoid several round trips. I keep the lbolStopSearch check and the page lookup on the worker thread, since they touch no controls. The MessageBox also goes through Invoke, so the dialog is owned by the UI thread and the count it reads is taken there.

Other places that run on threads need the same treatment: the index-filling routines, the frame loaders, and the other search paths such as tcBookSearch and tcSearchInFile, which probably add results to the list. Those still need a look. A test should start a "Current Page" search, pump messages until the button text is back to "Search" and the dialog count rises, and then assert the exact contents of the result list.